The vote start screen subscribes to the discussion text tab's closed event every time it opens and never unsubscribes. The handlers pile up across rounds, and old screens keep reacting to later closes. The screen should stop listening once it continues.

At present, VoteStartScreen finds the PullTab under the discussion text and sets its toggleState. It then registers an anonymous lambda on textTab.OnClosed that sets tabClosed, so a manual close also stops Update from closing the tab again. Because the lambda is created inline, nothing holds a reference to it, and it can never be passed to RemoveListener. The discussion text probably lives on GameManager for the whole game while screens come and go. Each visit to this screen therefore leaves one more listener attached to the shared tab.

I will store the delegate in a UnityAction field, onTabClosed, and register that same instance. In Continue, after SetIn(false) and SetUpState(true), I remove it. Doing this after SetUpState means any close event that call raises still reaches this screen. I prefer this to RemoveAllListeners, which would strip handlers that other code may have added. A test should pin down that repeated open-and-continue cycles leave the listener count unchanged.